The sweep tool has two path modes, and both misbehave. In sketch mode the path should be drawn directly on the chosen level. Otherwise the user should pick an existing path, rather than having geometry flattened onto the level's XY plane. The mode names should match what each mode actually does.

When the view model builds the sweep request today, it maps IsSketchMode to SweepPathMode.SketchedPath and everything else to SweepPathMode.ProjectToLevelXY. FlattenElevationFeet is filled from SelectedLevel's elevation, or 0 when no level is selected. The projection option does not fit the workflow we want. The non-sketch case should let the user pick an existing path, and the sketch case should sketch on the selected level. So I am replacing the enum with members named SketchOnLevel and PickPath, and mapping IsSketchMode to them.

I am keeping this as a two-way mapping and not adding a third mode. The UI only exposes a boolean. That means the enum definition and the command or handler that switches on Mode both need updating, and any saved settings that store the old names probably do too. FlattenElevationFeet probably still matters for SketchOnLevel, but I need to check whether PickPath uses it at all. A test should confirm that the boolean maps to the right mode, and that SketchOnLevel uses the selected level's elevation, falling back to 0 when no level is chosen.